The popup navigator's layer element count drifts. Opening a popup that is already open attaches another element to the target layer. The close-by-mode path closes popups without detaching them. Opening a type whose Create returns null (a missing service) crashes. Destroying only closed popups also resets modal mode and clears the pending modal queue. The layer count should match the popups that are actually open, a failed create should simply skip the open, and closed-only cleanup should leave the queue alone.

Right now the open method calls Create when a type is not cached. If Create returns null, it stores that null and then dereferences pState.Popup, so it throws. The fix is to return early when Create gives null and not cache anything, so a later call can try again. Next, the open method calls AttachElementToLayer on every open, but a close of a known type detaches only once. Reopening an already-open popup therefore inflates the count. I'll read IsOpened before calling Open and attach only when the popup was closed. Adding a guard on the close side would not help, because the extra attach is the actual mismatch.

In the mode-based close loop, popups are closed without any detach, so the count leaks the other way. I'll detach before Close, and only for popups that are currently open, which keeps attaches and detaches one-to-one. After that loop, the code recomputes m_ModalMode and clears m_ModalQueue if no modal popup remains open. When mode is PopupCloseMode.Closed, nothing open was touched, so that recompute would wrongly drop queued modal requests. I'll return early for that mode.

Tests should check the following. Opening the same type twice attaches once. Closing via the mode path detaches only the popups that were open. A null Create leaves no cached entry and does not throw. Destroying closed popups keeps the modal queue intact.